The compilers read a shape's fill differently from how the editor draws it. A shape with neither a background type nor a colour shows no fill in the editor, yet its background colour reads as white, so a compiled frame (Silverlight, for example) can come out washed with white where the editor showed nothing. Also, SolidColor, Vertical, Horizontal, Diagonal and the "…2" kinds are separate fill kinds, so code that checks for Solid or TopToBottom misses them. A red SolidColor rectangle, for instance, is not written as a plain red fill. The compiled output should match the editor for these cases.

Today `BackgroundType` lists SolidColor, Vertical, Vertical2, Horizontal, Horizontal2, Diagonal and Diagonal2 as values of their own, next to Solid, TopToBottom, BottomToTop, LeftToRight, RightToLeft, TopLeftToBottomRight and BottomLeftToTopRight, which they mean the same as. The brush code copes by listing both names in each case label: Solid with SolidColor here, and the angle switch in the gradient code with every pair. Any compiler that tests only for `BackgroundType.Solid` treats SolidColor as some other kind, which is probably why a SolidColor rectangle does not become a plain colour. `BackgroundColor` falls back to white whenever the attribute is missing. Only `HasBackground` knows that "no type and no colour" means no fill, so any caller that reads the colour directly gets white.

For the kinds, I could keep chasing every switch and comparison across the compilers and add the synonym each time, but that keeps breaking. Making the synonyms real enum aliases (`SolidColor = Solid`, `Vertical = TopToBottom`, and so on) means parsing "SolidColor" gives Solid itself, and every comparison agrees at once. The cost is that duplicate case labels no longer compile. So the Solid/SolidColor pair in the brush switch and the paired labels in the gradient angle switch have to go down to one name each. Other switches across the project probably need the same cleanup, and the compiler will point them out. Two further points need a look: `ToString` on an aliased value may give either name, and `Enum.GetValues` lists the aliases twice. Anything that writes the type back or fills a dropdown from the enum should be checked.

For the colour, I want the missing-value rule to live in the getter. When no BackgroundType attribute is set, or the type parses to None, and no colour is given, `BackgroundColor` returns transparent instead of white. Any other type set without a colour still gives white, and an explicit colour always wins. `BackgroundColorAlt` and the hover colours default through `BackgroundColor`, so they follow along. With that, `HasBackground` no longer needs its own check for "neither attribute set". The colour's alpha of 0 already makes it return false. A colour alone, with no type, still defaults to Solid with that colour, so it still fills.

The gradient editor side should also show the values the gradient is actually drawn with when an attribute is unset, such as the default angle of 90. That keeps the editor and the compiled output consistent there too.

Tests should check that a rectangle with no fill attributes has a transparent `BackgroundColor` and no background, and that a colour alone fills solid. They should check that parsing "SolidColor" yields `BackgroundType.Solid`. A Silverlight compile should pin the outcome: a SolidColor red rectangle appears as `Fill="#FFFF0000"`, and no white gradient stop shows up for a shape with no fill given.